The Monday opening and closing time locals in LoadConfig have unclear names, "moon" and "mcloon", that read like typos and do not say what they hold. Rename them so the code is readable and matches the intent of the other day entries, with no change in behaviour.

In LoadConfig, the Monday block takes timeOpenMon and timeCloseMon. An empty value falls back to "00:00:00". The result is kept in locals named moon and mcloon. Each is then passed to ToDateEn, along with today's date formatted as MM/dd/yyyy, to build MonHourOpen and MonHourClose. The names are unclear. A reader could take moon for a misspelling of "Mon" and mcloon for something else. The Tuesday code right after uses tOpen, so the naming is already uneven. I'll rename the two locals to monOpen and monClose so they say what they hold.

This is a pure rename. The fallback, the date format and the ToDateEn call stay exactly the same. Both names are local to this block, so nothing else should need to change, though I'll check that the new names don't clash with another local in the same method. I'm leaving the other days' naming alone for now. No new test is needed beyond the existing ones still passing. If there is a test for LoadConfig, it should still show that an empty Monday time gives midnight today.